A macro tile can be tapped right after logging in, before the controller has sent any status. At that point the app does not yet know the controller's state, so starting a macro then is premature. Tapping the tile should instead show the "macro not ready" message.

The only change is a new test. It adds a macro of Type 33 with Var1U set through AddMacro. It then disconnects via the site menu and logs in again with app.Controller.Deaf set, so every request is lost and no status ever arrives. Next it swipes to the page showing "Evening" and taps it. It expects the dialog text to equal the macro_not_ready string resource. I am probably relying on production code (macro tile handling plus that resource) that exists or is added elsewhere. That still needs a check, because this test only pins the behaviour.

Logging out and back in, rather than testing on a fresh login, matters. It proves that state left from the first session does not count as a status for the new one. The Deaf flag makes the "no status yet" window permanent, so the check does not race a reply. The test should assert on the exact localized message through AppDriver.Text rather than a literal string.